The test checking outgoing invoices for case 1001 insists on exactly one invoice. That makes it brittle: it fails whenever the fixture or data gains another invoice for that case, even when filtering works. It should check that the expected invoice is returned and that every result belongs to the case.

Right now the test calls GetOutgoingInvoicesByCaseOrContactId(null, Case1001, null, true) and wraps it in Assert.Single. That only proves a count of one. It breaks as soon as more invoices for Case1001 exist, and it never checks which invoice came back or that the case filter did its job. What the test really cares about is two things: the known invoice numbered "5001" is in the results, and nothing from another case leaks in.

I'll store the result in a local and assert twice. Assert.Contains checks Number == "5001", and Assert.All checks CaseId equals Case1001 for every item. One edge case: Assert.All on an empty list passes trivially, but the Contains check guards against that. The Case1002 Empty assertion and the accounts Single assertion stay as they are. I'm assuming CaseId is comparable to Case1001 with Assert.Equal, which I should confirm on the invoice type.